The members of BACnet_UnconfirmedServiceChoice.EnumChoice use mixed, unclear names such as UNCONFIRMED_PRIVATE_TRANSFER, WHO_IS, MI_I_AM and SERVICE_UNCONFIRMED_COV_NOTIFICATION. We want consistent PascalCase service-choice names so callers read naturally and the prefixes stop varying from member to member.

Today the private-transfer client refers to the service choice as EnumChoice.UNCONFIRMED_PRIVATE_TRANSFER in two places. The first is its protected constructor passed to the base. The second is the NewBACnetUnconfirmedRequestPdu call that builds the outgoing request. Other members of the same enum mix conventions, with MI_I_AM and MI_I_HAVE beside SERVICE_UNCONFIRMED_COV_NOTIFICATION. The cause is naming rather than behaviour. The renamed members should map to the same choice values, though the enum definition still needs a look to confirm nothing else changed.

I'm renaming the members to PascalCase and updating every reference. Here that gives UnconfirmedPrivateTransfer. Elsewhere it gives WhoIs, WhoHas, IAm, IHave, UnconfirmedCovNotification and UnconfirmedEventNotification. I'm not keeping the old names as obsolete aliases, because that would leave the inconsistency in place. Every user of the enum has to change at the same time or the build breaks. I'll grep for any remaining old member names. A test should pin down that each renamed member still encodes to the same service-choice number on the wire.